In the headless build of the game scene, the HUD's pause button does nothing when tapped. The only way to open the pause menu is Escape. Tapping "PauseButton" in a level should open the in-game menu, as it does in the real game, so that tests can drive pausing and leaving a level through the HUD.

The scene builder creates "UI_PauseLandscape" and "UI_PausePortrait" under the HUD as empty parts. Nothing below them can be hit or pressed. ConnectGame is about to look under each of these for a UIButton with GetComponentInChildren and hook its OnPress to Pause. Its HUD input handling raycasts a click and only presses a UIButton that is a child of boardVisuals. So the built scene has to give each pause part a "PauseButton" child that carries a UIButton. I nest it one level down instead of putting the button on the pause part itself, because the name "PauseButton" is what a test taps.

The raycast probably needs a collider on the button. Whether UIButton brings one along still needs a look. Both orientations get a button, so whichever layout is active works. A test should start level 2, make a move, tap PauseButton, and then check that the InGameMenu window opens and that exiting costs a life.